Backward search in the search window breaks when the current search index points past the end of the entry list, for example after entries have been removed. In that case it should also wrap to the last entry and start fresh, just as it does at the start of the list.

Right now suchenRückwärts only checks whether CurrentSearchIndex is at or below 0. If so, it resets the index to the last entry (Count() - 1) and clears SearchInProgress so the search starts over. If the index is at or beyond einträgeM.AlleEinträge.Count, which can probably happen when the list shrinks between searches, nothing resets it. The backward walk then starts from a position that isn't in the list, and the later indexing probably fails or skips entries.

The simplest fix is to widen the existing wrap condition so that an index at or past Count also takes the same reset branch. That reuses the "start over" behaviour rather than adding a separate clamp. The doc comment needs to say the same. A test should set CurrentSearchIndex equal to the count, and one above it, then call suchenRückwärts and expect the search to begin from the last entry with SearchInProgress reset. An empty list should still do nothing, because the Count > 0 guard stays.